In the OpenIDOperation service, the field that holds the injected IUserDialogs goes by an unclear name, `_dialogsPointer`. It should be renamed to match the constructor parameter and the usual underscore-prefixed naming. That makes the class easier to read, with no change in behaviour.

OpenIDOperation keeps the IUserDialogs it receives through its injecting constructor in a private field called `_dialogsPointer`. The constructor passes the same `userDialogs` on to the base class, then stores it in that field. "Pointer" is misleading in C#, since this is a plain interface reference, and it clashes with the `_result`, `_client` and `_apiClient` fields, which are named after what they hold. The clean fix is to rename the field to `_userDialogs`, mirroring the parameter name. I keep the field rather than dropping it for whatever the base class may expose, because I haven't confirmed what the base class offers. Swapping to it would be a change in behaviour, not a rename.

The rename only touches the declaration and the one assignment in the constructor. I still need to search the rest of the file for reads of `_dialogsPointer` and update them. I also need to check that no base-class member is already called `_userDialogs`, since the new field would hide it. No new test is needed. A successful build confirms the rename.